Two tests reach into Mono's WinForms internals in ways that look arbitrary. One reads a private field to find a message box's text. The other simulates a key press before setting a colour box's value. Without an explanation, a later maintainer may "simplify" either one and break the test. Explain why each hack is needed.

In AfficherShowsTheMessage the test answers the dialog by using reflection to read the non-public instance field "msgbox_text". Someone might think reading the dialog's Text or its child controls would do. But Mono's message box draws its text itself rather than putting it in a label, so that field is the only place the text lives. In the colour-dialog test, the box found beside "Red:" is focused. Then Control.OnKeyPress is invoked through reflection with a KeyPressEventArgs for '2', and only after that is Text set to "200" and the button pressed. The fake key press looks redundant next to setting Text, but Mono's colour dialog picks up a typed value only after a key press in the box.

I am only adding a one-line comment above each of these spots, so no behaviour changes. Nothing else needs updating, and the tests themselves already pin down the behaviour.